Several stock queries in the warehouse (almacen) data access code give wrong results. When the machine's culture uses a comma as the decimal separator, saving or updating an almacen with a fractional Descuento or CantidadDecimal writes malformed SQL. The "purchased units still in stock up to a date" sums (by year/month/day and by year/month) leave out purchases they should count, such as a December purchase when asking about March of the next year. The paged and ranged almacen summaries can return wrong sold-product figures. All of these should be correct no matter the culture or date.

The insert and update for almacen build SQL by string concatenation. Descuento and CantidadDecimal are appended with implicit ToString, so they take the current culture. Under a culture with a comma separator, a value like 2.5 is written as "2,5". Inside a VALUES list or a SET clause that turns one value into two, so the insert fails on column count, and the update does not parse. The comment above the insert even warns about this. I will format these two values with CultureInfo.InvariantCulture and update the comment to match. I could switch to parameterised commands, but the whole file builds SQL inline, and making that change for only two columns would be a larger, uneven rewrite. StockMax, StockMin and Cantidad are appended the same way. Their types still need a look, and if any is fractional it should get the same treatment.

The two SumTotalDeProductosComprados…CantidadActualMayorACero methods filter with YEAR(FechaCompra) <= year AND MONTH(FechaCompra) <= month, plus DAY(...) <= day in the daily version. Each part is compared on its own, so this is not a date comparison at all. A purchase on 15 December of last year fails MONTH <= 3 when asking about March. A purchase on the 28th of an earlier month fails DAY <= 10. Only purchases whose month and day numbers happen to be small get counted.

I want one comparison against an exclusive upper bound. For the monthly version that bound is the first day of the next month: MAKEDATE(year, 1) + INTERVAL month MONTH. For the daily version it is the start of the next day: MAKEDATE(year, 1) + INTERVAL (month - 1) MONTH + INTERVAL day DAY. Since the first of the month plus day days lands on day + 1, the whole requested day is included. Using "<" against the next boundary instead of "<=" against the given date means a FechaCompra that carries a time of day late on that date is still counted. The date arithmetic also handles the edges: day equal to the month's last day rolls into the next month, and month 12 rolls into January of the next year. I will rewrite the doc comment to say "up to the end of the given day".

The third problem is in the summary queries that LEFT JOIN a derived table, tablaProductoVendido, onto almacen by IdAlmacen. It appears in the two paged RowNumber variants and in the one filtered by IdAlmacen range and TipoItem = 1. The derived table has no GROUP BY. If its select list aggregates, as the sold-quantity figures probably do, MySQL collapses every matching sale into one row, so only one almacen gets a match and it gets everyone's totals. Without aggregation, each almacen would repeat once per sale row. Grouping by pv.IdAlmacen gives one row per almacen, which is what the join on Almacen expects. I should check that the non-aggregated columns in that subquery still work with the server's ONLY_FULL_GROUP_BY setting.

Nothing outside these queries should need to change. The method signatures and return types stay the same, and callers keep passing the same year, month and day integers.

Tests should cover these cases. Run the insert and update under a comma-decimal culture with fractional Descuento and CantidadDecimal and check the stored values. Insert purchases on 15 December of the prior year, on the requested day with a late time, and on the following day. The monthly and daily sums must include the first two and exclude the third. Build two almacenes that each have several sold products, and check that each summary row shows only its own totals with no duplicated almacen rows.